The column alignment values are spelled differently across the codebase: LEFT/CENTER/RIGHT in the exporters, left/right, LeftAlign/RightAlign and Middle in the modules. The RTF export switch should use one consistent Left/Center/Right spelling so that it keeps compiling and mapping alignments correctly.

The RTF export maps a DynamicListView.MatrixColumn.ColumnAlignment to an RTFAlignment. It uses the all-caps members LEFT, CENTER and RIGHT, which become MiddleLeft, MiddleCenter and MiddleRight. MatrixColumn now lives in the MIREVEX.CommonClasses.DynamicListView namespace, and its enum names the members Left, Center and Right. So these case labels no longer resolve. Calling code elsewhere has drifted to other spellings as well: lowercase left/right, LeftAlign/RightAlign, and Middle for the centre value.

I rename the three case labels to the new member names and leave the mapping itself as it is. The qualified form DynamicListView.MatrixColumn only works if DynamicListView names the namespace. So I add a using alias, DynamicListView = MIREVEX.CommonClasses.DynamicListView, the same alias the Excel exporter and the other export files get. I prefer this to importing the namespace and dropping the prefix, because it leaves every existing reference alone. Any value not covered by the switch keeps whatever `align` was set to before it, which probably needs a look. A test should export one column of each alignment and check the RTF alignment that comes out.